The projected WinRT classes in Windows.UI.Xaml.Documents, such as ContentLink, Run, Hyperlink, Italic, LineBreak, InlineUIContainer and Underline, cannot be created from C#. They only have an internal constructor that wraps an existing native object reference, so `new ContentLink()` does not compile. These types can be activated in Windows Runtime, and callers building rich text in code need them. Each should get a public parameterless constructor that creates a new native instance.

Today ContentLink only has the internal constructor that takes a WindowsRuntimeObjectReference and passes it to base. There is no public way to make a fresh instance. The type also has no accessor for its statics interface, which other parts of the projection probably need. The fix is to add a public parameterless constructor that chains to the base constructor used for activation. I pass it the DerivedSealed activation marker, the class's activation object reference `_objRef_Windows_UI_Xaml_Documents_ContentLink`, the IID taken from `typeof(IContentLink).GUID`, and Agile marshaling. I reuse that existing base overload rather than write activation logic by hand in each class. That keeps ContentLink consistent with Run, Hyperlink, Italic, LineBreak, InlineUIContainer and Underline, which get the same pattern.

I also add a lazily cached static `_objRef_Windows_UI_Xaml_Documents_IContentLinkStatics`. It gets the activation factory for "Windows.UI.Xaml.Documents.ContentLink" with IID_Windows_UI_Xaml_Documents_IContentLinkStatics. It stores the result in a `__objRef_...` backing field through `??=`. That field's declaration still needs a look, and so does whether `_objRef_Windows_UI_Xaml_Documents_ContentLink` is already defined. Run uses the `field` keyword for the same cache. BeginStoryboard checks `IsInCurrentContext` before reusing its cached reference, and I need to decide whether ContentLink should do that too. A test should construct each class with `new` and confirm that a non-null native object exists, which is where these projections are consumed.